Users whose system culture is a regional Japanese one, such as "ja-JP", see the Adobe ID sign-up page in English. Only the bare neutral "ja" culture selects Japanese. Any Japanese culture should open the account-creation page with the ja_JP locale, because most Japanese users run a regional culture.

The sign-up flow builds the authorize URL and picks the locale by comparing CultureInfo.CurrentCulture.Name with "ja". Name holds the full culture tag, so "ja-JP" fails that exact match and falls through to en_US. The comment states that only the neutral culture maps to ja_JP, but that is not useful behavior, since Windows almost always reports a regional culture. I could add "ja-JP" as a second string to the comparison. Checking TwoLetterISOLanguageName instead covers "ja", "ja-JP" and any other Japanese variant in one test, while every other culture still gets en_US. The comment needs updating to match.

The sign-up test should run SignUp under the "ja-JP" culture. It should then assert that the state the IMS stub recorded carries locale ja_JP. It should also keep the existing checks on the logged-in name and the CreateAccount SSO option. A test under a non-Japanese culture, confirming en_US, would probably be worth having too.